SMS credit that a branch buys from its reserve in 지사 관리, through the SMS charge dialog at 20원 a message, must appear in the SMS charge history search alongside other top-ups. Otherwise the history and its totals do not match what was actually bought.

The existing test for the charge history form covers ordinary charges. It checks the QTY of the first row and the "충전 합계 {0:n0}건" label, which sums QTY over the rows. It also checks that a search for Day returns no rows. Nothing yet covers credit bought through CallCenter.dlgSMSCharge. That dialog spends reserve money at 20원 a message, so a 2000원 purchase is 100 messages. Whether that record reaches the history query probably depends on how the dialog writes it, and I still need to check that.

I want to drive the real dialog rather than insert a row directly, so the test covers the actual purchase path. I open it with a 100000 reserve and the ids "100" and "101", show it, pump events, set speChargeAmount to 2000 and fire btnOK_Click. Then I search today's range and take the last row. The test pins both AMT = 2000 and QTY = 100, so the amount and the message count are each checked, along with the 20원 rate.